The DIRF-style report that lists each employee's yearly income alongside the responsável still groups pay by competência. Pay for December that is paid in January is counted in the wrong year and month. The report should count income by the month it was actually paid.

Right now this report calls ValoresAnuaisFuncionario.Busca(empresa, filtro.AnoCalendario, ids). Busca keeps the calculations whose Competencia.Ano matches and buckets them by Competencia.Mes. So a 12/2026 sheet paid on 05/01/2027 lands in December 2026, and the DIRF requires cash basis instead. I don't want to change Busca's default, because the RAIS reads the same values and must stay by competência. Busca gets an optional porPagamento flag instead, and the DIRF callers pass true: this file and the plain-text DIRF export.

Under the flag, a calculation's year and month come from its Pagamento date. When it has none, they fall back to the end of its competência. The 13th salary keeps bucket 13. The ApenasFuncionariosDIRF filter on IRRF works as before on the re-bucketed values. The tests should show that Ana's 2026 totals drop, with expected values updated, and that a 2027 DIRF lists her December pay as month 01.